The card-game UI test fails or flakes after clicking RoundEnd. It checks that the current player is the NPC and that RoundEnd is disabled at that moment, but the NPC turn can already be over by then. The test should instead confirm that the NPC actually got a turn.

After the player clicks RoundEnd, the test checks that `game.CurrentPlayer.IsPlayerSelf` is false. It then expects a second click on RoundEnd to come back as "not interactable". Both checks assume the game stops on the NPC's turn right after the click. If the NPC turn runs quickly or synchronously, control is probably back with the player before the asserts run. The test then describes a passing moment rather than an outcome that holds afterwards.

I'd rather watch what happens during the click than look at the state after it. I'll register a handler on `CardGameEvent.StateChanged` before clicking and unregister it with `RemoveListenr` right after, so it cannot leak into later steps. It sets a flag when the sender is an `InGamePlayer` that is not the player and `EventArgs[0]` equals `EnumGamePeriod.StartHarvest`. That pins down that the NPC entered its own harvest phase. I use `|=` so later events cannot clear the flag. The final surrender step and the screen check stay as they are.